When a file name contains a very long run of ASCII digits, such as a date-time stamp with fractional seconds, the number increase/decrease pass fails because the value doesn't fit in the current numeric type. It only works up to about 18 digits. Renaming should handle a digit run of any length: it should add or subtract the amount and keep the padding behaviour as before.

Right now the digit run collected from the name, num_string, is turned into a long with Convert.ToInt64. Then inc is added and the result goes back to a string, zero-padded when needPadding is true. The comment says a run up to 18 digits gets changed. A longer run overflows Convert.ToInt64, so the pass stops instead of renaming. The scan only takes ASCII '0' to '9', so num_string is always plain digits of unbounded length. The only real limit is the integer type.

Making the field numDecInc a System.Numerics.BigInteger and parsing with BigInteger.Parse removes the limit and keeps the rest of the flow unchanged. `numDecInc += inc` still works whether inc is int or long. ToString still gives plain decimal digits, so the existing resultNum and padding logic should keep working. Switching to decimal or ulong would only move the ceiling, so it isn't worth it. The comments need updating to match. I should check that System.Numerics is referenced by the project, and look at any other place that uses numDecInc. A test should cover a 20-digit stamp incremented by one, a leading-zero run that needs padding, a decrement that crosses a digit-count boundary, and a short run that behaves as before.